When the server sends an error message during loading and it appears in the progress bar label, a later refresh of the loading texts (such as a hint or locale update) replaces it with the generic empty loading text. The error message must stay visible until dismissed, so players can see what went wrong.

The method that rebuilds the hint list unconditionally calls setLastHintShown and then sets progressBarLabel.text to the localized "loading/empty" string. That label doubles as the place where a server error message is shown, so any refresh of the texts wipes the error. Nothing in the class knows that the label currently holds an error, so it cannot tell a normal reset from one that destroys something important.

I want a public boolean on the component that marks the error as on screen, and I want to skip the label reset while it is set. The hint rebuild and the hint container logic should keep working as before. A public field fits because the code that shows the server error lives elsewhere and has to set it. It also has to clear it when the error goes away, otherwise the label never resets again. I still need to check those other places. A test should show the label keeps the error text after a refresh while the flag is set, and goes back to "loading/empty" once it is cleared.